The reading frame's constructor and percent handler are full of casts that do nothing. Enum values get cast to their own type before going into the signal combo box, and the max-error conversion casts to float twice. This noise hides real intent and makes the code harder to read. The wanted outcome is the same behaviour without the redundant casts, matching similar cleanups across the project.

In the constructor, each `TSignalIx` value is cast to `(TSignalIx)` before it is passed to `cbSignal.Items.Add`. That cast is an identity cast and changes nothing, because `Items.Add` takes an object and boxes the enum the same way either way. In `numMax_ValueChanged`, `numMax.Value` is cast to float and divided by 100, which already gives a float, and the result is then cast to float a second time. I am removing only these identity casts. Types and values stay the same: the combo box still gets the six phases in the same order, `SelectedIndex` is still 0, and `m_maxShownError` is still `(float)numMax.Value / 100`. That keeps the comment correct, so 1.0 still maps to 0.01.

The other files in this cleanup also drop casts such as the `HardwareConfiguration` downcasts. Those can change behaviour, since the comment there says the cast throws for other types. This file, though, has only true identity casts, so it carries no such risk. A test should pin down that the combo items are the six enum values in order and that numMax 1.0 gives 0.01.